The earning summary path, populateTempTable_Earning on MPPaycycleSummaryListPage, tracks its extension call depth differently from its sibling methods. It keeps its own field, `_letOverriddenContextStack`, and enters the helper through a different entry point. It should share the per-method, session-held depth tracking and helper entry that the other methods use, so nested and throwing extensions resolve the chain the same way.

Today the earning wrapper lazily creates a `Stack<int>` in `_letOverriddenContextStack` and pushes 0 before calling `MPPaycycleSummaryListPageCoCHelper.populateTempTable_Earning_Query`. In `finally` it pops the entry and nulls the field once `Count` reaches 0. The Accrual, TotalEarning and DefaultDimension wrappers follow the same push/call/pop pattern. They keep their stacks behind static get/set accessors, though, and are moving to `__xpp_impl_*` helper entries. Earning is the odd one out. The helper probably reads the per-method static stack to decide which extension runs next. If so, a stack held in a separate field would give it the wrong depth.

I'll make Earning fetch and set its stack through the `populateTempTable_Earning` static accessors. It will call `__xpp_impl_populateTempTable_Earning`, as Accrual does. I keep the lifecycle unchanged: create when null, push 0, pop in `finally`, clear when the stack is empty. I'm not adding a new shared map, because the instance-level `GetMethodStack` dictionary belongs to instance methods and this call passes a null instance. I still need to confirm that the accessor pair and the helper entry exist under those names.

A test should cover three cases:
- A nested earning call through an extension gets the correct depth.
- After an extension throws, the stack ends up null.
- Interleaved earning and accrual calls never share a stack.